When node IDs are remapped, the update of alarm headers in tbl_mast_alarmheader is rebuilt from scratch for every mapping entry. It should be built once, after all mappings are gathered. It should also run only when there is at least one mapping, so the remap step does less redundant work.

Inside the loop over the mapping items, I append each pair to sCases and sKeys. I then format the full "update tbl_mast_alarmheader set node_id=case node_id ... end where node_id in (...) and template=false;" statement and assign it to _sSQL on every pass. Only the last assignment matters, because the statement holds the accumulated cases and keys. Every earlier pass just formats a throwaway string, and the work grows with the square of the number of mappings. The result is correct, but it is wasteful and misleading to read.

I'll move the formatting after the loop and guard it with sKeys != string.Empty. With no mappings, _sSQL keeps whatever value it had before the loop. That value probably needs a look, since the later _sSQL != string.Empty check decides whether AttachAndExecuteSQL runs. A test should check that several mappings produce a single statement with every when/then pair and the full key list. It should also check that an empty mapping executes no alarm-header update.